When the garage reapplies a part's tuning, engine, lift, snorkel, fuel tank and tools show one level above the level actually saved. Body already shows its saved level, and so does the car when it first loads. Reapplying the engine also counts its power bonus again each time. The car in the garage should show exactly the saved tuning, and the engine bonus should be counted once however often it is applied.

AddTuning passes currTuning + 1 to ChangeEngine, ChangeLift, ChangeSnorkel, ChangeFuel and ChangeTools, but passes plain currTuning to ChangeBody. currTuning is probably the saved level that OpenTuning(null) has just reloaded, the same value ChangeTuning.Init applies when the car loads. So the +1 is an off-by-one: the car jumps a level past what is stored, and at level 0 it would show a level 1 part that was never bought. I will pass currTuning unchanged for every part, which matches body and Init. I do not want to lower currTuning before the call or add +1 to body, because Init is the reference every other path follows. Body still reapplies the wheel from DB.Tuning.Wheel afterwards. I will rewrite the doc comment to say which level is applied.

ChangeEngine has a related problem. maxPower is recomputed from defaultPower whenever it is set, but addedPower uses +=, and only Init resets it, so a second call counts the bonus twice. I will assign added directly, so in the branch where added is forced to 0, addedPower also becomes 0. Anything that reads addedPower still needs a look to confirm it expects the current bonus and not a running total. Tests should check that each Change* call receives the saved level, including 0, and that applying the engine twice leaves maxPower and addedPower the same as applying it once.